When the assistant answers questions about outstanding document requests or failed documents, the lead sentence understates the total. With one client and two pending requests it says "1 cliente tem 1 …". The count should reflect the real number of requests or failures.

AttentionText builds its lead from `all.Count`, meaning the number of items in the list. For GetProcessingFailures and GetOutstandingDocumentRequests, each item probably groups several underlying records, and those records sit in `Evidence`. So a client with two pending requests yields one item and a lead like "1 cliente tem 1 pedido…" when it should say two. The client count is already right. Only the "what" part is wrong. For those two tools I will sum `Evidence.Count` across `all` and keep `all.Count` for the rest. The singular/plural choice has to follow the new count too, so "one" vs "many" uses it. The empty case is unaffected because it returns earlier. I will also update the doc comment.

For the test, I will extend the action test so one client gets two e-Fatura rows with a document request each. Asking "Que pedidos de documentos continuam por receber?" should then start with "1 cliente tem 2 pedidos de documentos por receber." The reminder proposal's affected count becomes 2 as well.